When a TV file names a first episode that the matched show does not have (for example S01E09 of a show without it), the import should still produce an entry that keeps the file's own season and episode numbers as a placeholder. Also, the final progress report on one completion path reads 10000, so the dialog's percentage display is wrong.

In the TV branch, after matching the first search result, I fetch the show, then `episode_first` through `FetchTVEpisode`, then content ratings and the poster. A missing episode comes back as null. Nothing checks for that, so the code probably goes on building the result from a null episode instead of reaching the placeholder handling further down, which keeps the file's numbers. I want the missing episode to take that placeholder path. So I throw a `KeyNotFoundException` naming the season and episode right after the fetch, not null-checking at each later use. The identification fetcher is moving to surfacing a missing first episode as a `KeyNotFoundException` too, so the two stay consistent.

The completion handler's else branch calls `NotifyOnProgress(10000)` before `NotifyOnComplete`. The caller, as `DlgImportFiles.AddFiles` does, shows progress as a percentage, so this should be 100. Tests should check that a run over a list that includes S01E09 gives that file one program with season 1, episode 9, and that the last progress value seen is 100.